In triggerDialogue, the wait for the face camera only ever happens once. Every later time the dialogue trigger is entered, it skips the wait and never starts the dialogue. Each trigger should wait for the face camera again and then start the dialogue, so repeat conversations behave like the first one.

startDialogueWhenFaceCamReady starts startDialogueWhenFaceCamReadyRoutine only when startDialogueCoroutine is null, and it stores the handle. The routine loops, adding Time.deltaTime to timeWaitedForFaceManager and yielding each frame, then calls startDialogue. Nothing ever sets the handle back to null. After the first run, the guard is always false and later entries do nothing at all. The existing comment even says the handle is never cleared. The guard itself is still useful, because it stops two overlapping waits from starting dialogue twice.

I'll keep the guard and set startDialogueCoroutine to null at the end of the routine, right before startDialogue. If startDialogue re-enters this path, it can then start a fresh wait instead of being blocked. I'll also update the comment to match.

Two things still need a look. First, whether timeWaitedForFaceManager is reset between waits; if it isn't, a second wait may end at once. Second, whether a disable or StopCoroutine elsewhere leaves the handle set.

A test should enter the trigger twice and check that dialogue starts both times.